The warehouse screen with the "SetWarehousePlace" and "SetChargeNumber" menu entries still uses old BusinessItem enumeration members. These are the menu controller flags and OpenStyle.ForEdit. The rest of the project is moving to the current member names, so this screen needs to follow. Both entries should still be tied to the TreeGridSearchResult grid's menu, and the selected lines should still open writable. That way setting a warehouse place, along with its warehouse, or a charge number on many lines keeps working once the old names are gone.

Today the screen registers two menu controllers on "TreeGridSearchResult" with the "Custom" handler. Each one's flag is the sum of IsEnabled, OwnerIsOpen and OneOrMoreSelected, and a comment notes that the flags are added, so each must be a distinct bit. When either entry runs, it gets the selected IDs through tg.GetSelectedIDs(BaseItemIDs). It then calls Portal.OpenItems with BusinessItem.OpenStyle.ForEdit and writes the new value into each item. For the warehouse place, it also looks up WarehousePlace_Warehouse_ID from terpWarehousesPlaces so that both fields name the same warehouse. For the charge number, it sets WarehousePlaceItem_BatchNumber.

The problem is only the member names. Related screens are being moved to the current vocabulary: ForEdit and Edition become OpenForWrite, and the menu controller types move to ContextMenu. I'll do the same here so the code stays consistent with them. For the controllers, I'll keep the three-term sum so the existing comment about distinct bits still fits, using HideIfDisabled, None and ContextMenu. I expect None to add nothing, but I need to confirm that it really is zero and that the other two are separate bits. I also need to check how HideIfDisabled behaves, because it decides whether an entry disappears instead of greying out, and the old flags did not say that. I'll leave the open/modify/save flow and the SQL lookup alone. Only the OpenStyle argument changes, in both OpenItems calls.

A test should check three things. The two entries appear in the grid's context menu. With several lines selected, setting a place writes both the place and the matching warehouse on every line. Setting a charge number writes WarehousePlaceItem_BatchNumber on all of them. Because the items are opened with OpenForWrite, the changes must actually save and not fail as read-only. I'd also check what the menu does with nothing selected, since the old OneOrMoreSelected condition no longer appears in the flags.